In the table overview, a reservation shows up on every table in the same area instead of only on the table it was made for. Each table should show only its own reservation, so staff can tell which table is actually reserved.

When the table list is built, each table gets its open bill from `sozluk`, its area name from `alanlar` looked up by `m.Id`, and a reservation from `rezervasyonlar`. The reservation lookup uses `m.MasaAlaniId`, the area id. The comment says reservations are keyed by area id, so one reservation marks every table in that area. That is the bug. A reservation belongs to a single table, and the lookup should use `m.Id`, the same key the area-name lookup already uses.

The fix is to look up `rezervasyonlar` with `m.Id` and reword the comment to say reservations are keyed by table id. This only works if `MasaRezervasyonlariAsync` returns a dictionary keyed by table id. I still need to check that its key really is the table id; the fact that `m.Id` type-checks is probably not proof of that. A table with no reservation still gets the default from `GetValueOrDefault`. A test should put two tables in one area, reserve only one, and check that the other table shows no reservation.